The monster-budget test in the level tests is hard to follow. It looks monsters up by the first letter of their class name, and it only checks every floor cell when the budget is above 95000. Neither choice is explained. Readers should be able to see why both hold without digging through the level generator.

The test gathers every Creature other than the player that stands on a '.' cell. It sums their costs by matching the first character of each creature's type name against the symbols in LvlElements.Monsters, then asserts the total stays within budget. When budget exceeds 95000, it also expects one extra monster on every interior floor cell, with X and Y above zero and below 17*64 and 10*64. Both rules depend on conventions that live elsewhere: the naming scheme that links monster classes to template symbols, and the generator treating a very large budget as a sure spawn. I'll add a short comment at each spot instead of restructuring the test. The logic is correct, and only the intent is hidden. The behavior and the assertions stay unchanged. I should probably confirm that the generator really does guarantee placement for budgets above that threshold, so the comment isn't wrong.